The Evolution SOMA block's code carries formatting clutter: casts wrapped in extra parentheses, a doubly parenthesised condition, and an over-indented temporary variable in the double-click handler. The same clutter sits in the sibling block classes. The wanted result is a tidy, consistent style across the blocks with no change in behaviour, so the code is easier to read and maintain.

In the constructor, `parrent` is cast to `Forms.NeuralNet` twice, to copy `schema` and `data`, and each cast wraps the variable in a needless pair of parentheses. In `blockDoubleClick`, the `parrent.drawLine` check has double parentheses. Its body is an over-indented braced block that builds a left-button `MouseEventArgs` into a local `p`, used only once, and passes it to `Mark_MouseDown`. Then `form.Open()` runs either way. None of this is wrong. It is noise.

I'll drop the extra parentheses and make the handler a single-statement `if` that builds the event args inline. The arguments stay the same (left button, one click, zeros), and `form.Open()` stays unconditional, so behaviour is unchanged. The same handler is copied into several other block classes, so I'll apply the identical rewrite there, along with the stray spacing in a `typeof` and a `System.Collections` reference. No new test is needed. The existing double-click behaviour while drawing a line should simply still hold.